Clicking the main face of the split button AdxRibbonSplitButton21 on the NorriRia ribbon does nothing, while its sibling button AdxRibbonButton186 copies the selection as a GIF image and opens the social media form. Clicking either control should run that same image-to-social-media action.

Right now AdxRibbonButton186_OnClick handles only AdxRibbonButton186.OnClick. It checks the Type2 licence first. Then it copies the selection to the clipboard as a bitmap, saves it as a GIF in the temp folder, and opens the social media form, which reads the path through twt_get_image_path. AdxRibbonSplitButton21 probably sits on the ribbon as the split-button face for this same feature, but nothing subscribes to its OnClick, so clicking it has no effect. I'll add AdxRibbonSplitButton21.OnClick to the handler's Handles clause. That beats writing a second handler that duplicates the licence check and image logic. The same pattern is being used elsewhere for split buttons 2, 11 and 38. The handler doesn't use sender or control, so the shared path behaves the same for both controls.

A test should click AdxRibbonSplitButton21 and check that it reaches the licence gate and then the same GIF export as AdxRibbonButton186. I still need to confirm that AdxRibbonSplitButton21 is declared WithEvents in the designer, because otherwise the Handles clause won't compile.